Importing templates from a folder that has no tfm.exp export file, or where a template's .manifest file is missing, currently ends in an unhandled file-not-found failure. The import should instead stop cleanly when the export file is absent, and skip a missing manifest. This keeps the UI from being left stuck.

The import routine opens Path.Combine(sourceFolder, "tfm.exp") with a FileStream in FileMode.Open before any try block. So a folder without that file throws before the deserialization try/catch can help, and IsBusy probably stays set, leaving the view model looking busy. Later, for each template, it calls DeserializeManifest on template.FileName + ".manifest" without checking that the file exists. Whether DeserializeManifest handles a missing file itself still needs a look, but guarding at the call site is cheap and clear.

I will check for tfm.exp up front. If it is missing, I reset IsBusy to false and return, rather than widening the try to cover opening the file, which would mix I/O errors with serialization errors. For manifests, I put File.Exists ahead of DeserializeManifest in the same condition, so a missing manifest takes the same path as a failed deserialization. Tests should cover a folder without tfm.exp (no exception, IsBusy false) and a template whose manifest is absent (import continues).